Tapping the interface and tapping the map are things every suite does: battle tests, the realm management and first-user-experience run, quest replays and the social tests. Yet the helpers that do it live on the battle tests' player-actions class, so unrelated suites reach into battle code just to press a button or touch a building. I want one shared way to tap a widget or a world point, which every suite calls directly. Tap behaviour must stay exactly as it is now: the same camera choice, the same touch and the same number of engine steps.

Today `Player` carries two input helpers. `Tap(Camera, Vector3)` turns a world position into a screen point through the given camera, queues touch 0 there with `EngineHost.QueueTouch`, and steps the engine ten times. `TapUi(Component)` calls that with the camera under `GUIManager.Instance` and the widget's transform position. The class comment says `Player` is "what the battle tests do as a player". Yet this social suite calls `Player.TapUi` and `Player.Tap` for shop buttons, shop sections, store cards, the yes popup, building taps, the leaderboard attack button and the matching panel's find-match button. The realm management and quest replay suites do the same.

The problem is where the helpers live, not what they do. Input is a general harness concern, and keeping it on the battle player means every suite depends on that class for the most basic action. It also makes the class comment wrong about what `Player` covers. I'll move tapping onto a shared game-level helper and leave `Player` with booting, the daily bonus prompt, the matching panel, training, and waiting for battle and summary. `Player` itself still taps: it closes the daily bonus prompt, opens matching and trains knights. So it will call the shared helper too, and its comment will drop the mention of tapping the interface and the map.

One choice is whether to keep `TapUi` as its own name or fold both into one name with two overloads. One name with a `Component` overload and a `(Camera, Vector3)` overload reads better at call sites. The arguments already say whether it is a widget or a world point. I could also leave thin forwarding methods on `Player` so no caller changes. I'd rather not: that keeps the misleading dependency alive and leaves two ways to do the same thing. So every call site in this file changes from `Player.TapUi`/`Player.Tap` to the shared `Tap`. The other suites change the same way, and I still need to check the suites not open right now for any leftover `Player.Tap` or `Player.TapUi` callers, since both methods are going away.

On overloads: the callers pass `Transform`s, a `GUIStoreItem`, a `GUIStoreTarget`, and whatever `attackButton` and `findMatchBtn` are. They compile against a `Component` parameter only if each is a `Component`. They already compile against `TapUi(Component)`, so that holds. World taps pass `Camera.main` explicitly, and UI taps must keep using the camera found under `GUIManager.Instance`, not `Camera.main`. The shared helper has to keep that exact camera, touch index 0 and the ten steps. Several waits after a tap depend on those frames having run. This file also has its own unqualified `Tap(...)` helper, used for things like the welcome panel's BattleNow and the guild units button. It isn't part of this move and stays as is. I just need to be sure the new static name is always qualified so it doesn't get mixed up with that private one.

Nothing in the game changes, so there is no runtime edge case beyond overload resolution and the camera choice. The one risk is subtle: if the shared helper differs even slightly, for example a different step count, tests that check state right after a tap could start failing or pass too early.

What should pin this down is the existing suites: the social scenarios (battlegrounds guild hall, leaderboard attack, taunts), the FUX run in realm management, and quest replay. They should pass unchanged with the new call sites. Beyond a build with no remaining references to the removed `Player` methods, no new test is needed, because the behaviour is meant to be identical.